The read command byte arrays in CPS.Data cast every literal to byte, even though each value already fits in a byte. This makes the command tables noisy and hard to compare by eye. They should read as plain hex values with identical contents.

The fields read_cmd and read_cmd2 sit under the "数据流读写指令" comment and hold seven bytes each, every one written as (byte)0x... . In C#, an array initializer for byte[] already converts integer constants that fall within 0 to 255, so the casts add nothing. The constants here, including 0x52, 0x03 and 0xe8, are all within that range. Dropping the casts leaves the same bytes and makes the two arrays easy to compare. They differ only at positions four and five, where read_cmd has 0x00, 0x00 and read_cmd2 has 0x03, 0xe8.

buf1 and the code that sends these commands stay as they are. The only risk is a typo that changes a value while editing, so I'll keep the digits exactly as they are. A test should check that both arrays still hold the same seven bytes in the same order.